The column sort treats a column as numeric or as dates until three values fail to parse. But the same stray text cell is counted again on every comparison it takes part in. So a mostly numeric column with a single bad value drops back to plain text ordering. Each cell should count once, in both ascending and descending order, so that a few stray texts do not spoil numeric or date sorting.

Today the number test sits inside the comparison loop. Whenever tryDouble is on and string1 differs from tempString, it converts string1 and throws the result away. Each failure adds to the error count, and after three failures numeric mode is off for the rest of the sort. The date test does the same with ToDateTime. Because it runs once per pair, one unparsable cell that is compared many times quickly reaches the limit. It also always looks at string1, and in descending order that is probably the other operand, not the row being placed. That is why the stray texts defeat the intended tolerance.

I will keep the parse only as a counting probe and gate it on the first inner comparison, b == 0. I will pick string1 when ascending and string2 when descending, so each row's cell is probably tested once. That makes the tempString sentinel check unnecessary, so I drop it. The dot-to-comma replacement still runs on every comparison, because the actual compare needs it. The ListView and combo-box paths both need this, and the sibling sort files need the same edit. Their comments should then say "each cell counted once". A test should check that a numeric column with one or two text cells still sorts numerically, that three such cells switch numeric mode off, and that both directions give the same result.